Several controls on the weapon editor form still have their default designer names: the fire-time slider is trackBar1, the recoil slider is trackBar2, and the labels showing the widened maximums for fire time, rechamber time and explosion range are label14, label16 and label23. The load and save code and the tests refer to these names, so nobody can tell what they mean without opening the form designer. Give these controls names that say what they control, and keep the form's layout and behaviour exactly as it is.

The form's InitializeComponent creates a fire-time TrackBar named trackBar1 and a recoil TrackBar named trackBar2. They sit next to sliders that already have real names: reloadtime, rechambertime, accuracy, zoom, grenade_speed and explosion_range. Three labels, label14, label16 and label23, get their Text overwritten when the loader widens a slider's maximum to fit a file value. label14 starts as "1" for fire time, label16 as "2" for rechamber time, and label23 as "20m" for explosion range. The loading code assigns to them in its ArgumentException handlers, and the save code reads trackBar2.Value as the recoil factor in percent. A reader of that code has to map the generic names back to the designer by hand.

I'll rename trackBar1 to firetime and trackBar2 to recoil, which matches the style of reloadtime and rechambertime. The three labels become firetime_max, rechambertime_max and explosion_range_max, because each shows the upper end of its slider. Not every numbered label gets renamed. label15 and label17 through label21 are static range text that no code touches, so renaming them adds churn for little gain. I'm limiting this to controls that code actually refers to, plus the two sliders.

In the designer file, each control name appears in several places: the field declaration, the constructor call, for the sliders the BeginInit/EndInit casts, the property block including the Name string, and the Controls.Add call. All of them have to change together. Otherwise it won't compile, or the Name property will disagree with the field, which matters because the tests find controls by name through reflection. Location, Size, TabIndex, Minimum, Maximum, Value and Text all stay exactly as they are, so the layout does not move.

The event handlers need care. trackBar1 is wired to trackBar1_ValueChanged and trackBar1_Scroll, and trackBar2 to trackBar2_Scroll_1. reloadtime's Scroll is wired to a handler called trackBar2_Scroll, which is probably a leftover from an earlier name and is actively misleading. I'll rename those handlers to firetime_ValueChanged, firetime_Scroll, recoil_Scroll and reloadtime_Scroll. That means the handler method definitions in the code-behind must be renamed in the same step, or the designer wiring won't compile. I still need to check that no other code calls those handlers directly.

Outside the designer, the code-behind needs updating in several places. The fire-time load path sets Value and, in its ArgumentException handler, widens Maximum and sets the max label. The rechamber-time handler and the explosion-range handler each set their max label's text. The no_data check enables or disables the fire-time slider. The save routine reads the recoil value, and its comment mentions trackBar2, so that comment should say recoil. I should search the whole project for any remaining use of the old names, including resx entries keyed by control name, though these controls probably have none.

The tests look up fields with Field<TrackBar>(form, "trackBar1") and "trackBar2". Those strings are only checked at runtime, so they will compile with the old names and then fail. They need to become "firetime" and "recoil". After that, the existing tests should pin down the behaviour: a normal load gives a fire-time value of 35; a load with values past the range widens fire time to 150, rechamber time to 250 and zoom to 120; and a save with recoil at 125 doesn't compound when pressed twice. If those all pass unchanged apart from the lookup strings, the rename has kept the behaviour.